The launcher shows several different community server addresses. The Home page's copy-address button copies one, the Community page copies another, and "join the community server" passes a third to the game. All three should use the same single address. Separately, after a game exits, a late launch progress message can still replace the exit status, so the player may not see the exit code or the hint to check the log.

HomeViewModel.CopyAddress hard-codes its own address string, in both the success status and the busy-clipboard fallback. CommunityViewModel and the launch options in MinecraftGameService each carry a different literal. So the three places already disagree. I'll have all of them read one address value on TorsavexCommunityService. The server-list preset keeps its own private constant and gets a new value, and the launch test should assert against the shared value instead of repeating a literal. On the launch path, the Progress<string> callback sets LaunchStatus on the UI thread. A report that is still queued when LaunchAsync returns can run after the exit message and overwrite it. Adding a guard inside the callback, so it only writes while IsRunning is true, drops those stragglers. This is simpler than tracking a sequence number. I still need to confirm that IsRunning is cleared when the launch ends and before any queued report drains.

The existing test helper, GameWorld.Inline, runs every Post immediately on the reporting thread. A real UI thread doesn't behave that way, so the helper can hide this ordering problem. I'll replace it with a helper that runs a single ordered queue on one thread, pumping continuations and progress reports in the order they were posted until the command's task finishes. The launch test then pins down that the final LaunchStatus is the exit-code message, that IsRunning ends false, and that the --server argument equals the shared address.